The column design solver repeats the same numeric literals throughout. The search tolerance 0.0001 is passed into every find_p0 and find_a0 call. The 0.003 ultimate concrete strain appears in strain and neutral-axis formulas. Other values, such as the combination count and the bar cap, are hard-coded in several files. Because the copies are scattered, one value can be changed in one place and missed in another, and the solver's parts then quietly disagree. Each of these values should be defined once and referenced everywhere it is used, with no change to any computed result.

In this file, the biaxial capacity routine calls FINDP0.find_p0 in three places and FINDA0.find_a0 once. Each call passes a literal 0.0001 as the convergence tolerance. The net tensile strain in the phi calculation is computed as 0.003 * (d - ku) / ku. The same 0.003 appears elsewhere as the ultimate concrete strain, in the balanced ku formula and in mat.Ey_Eu. The same 0.0001 appears as the zero-effective-length guard for Pcb and Pcs. The bar-position threshold 0.00000001, the 20-combination loop and the 500 bar cap are also written out as literals.

The fix is to route all of these through the shared ColumnDefines holder. This file uses DTOL for the search tolerance and EU for the ultimate strain. Other files use TOL, MAXCOMBS, CIR_SF and MAX_BARS for their literals. I am using the existing named-constant approach rather than adding a tolerance parameter to each routine. A parameter would thread through many signatures and still leave EU duplicated. Each constant's value has to equal the literal it replaces exactly, so results stay the same. That includes CIR_SF at 0.7853981634, not Math.PI / 4, whose last digits differ slightly.

I am leaving the 0.005 tension-controlled limit and the other phi-transition values alone. They are code limits of a different kind and can be named later. I also need to be careful not to merge values that are only equal by coincidence. DTOL serves both as the root-finding tolerance and as the zero-length guard on Lu times Kb and Lu times Ks. If those two ever need to differ, they will need separate names. Files not yet touched by this work still need a check for leftover literals.

A regression test should run a set of representative sections through the solver and compare the outputs. The sections should include an even bar count, zero m[0] or m[1] targets, a circular section and zero effective length. The outputs to compare are ku, the angle, phi and the capacity points, which must match exactly.